The Application Wizard steps report errors and ask for confirmations through their own wizard-specific message helpers. The rest of the designer already has shared dialog helpers for the same jobs. We want every wizard step to use those shared helpers for error messages, error lists and yes/no confirmations, so that wizard dialogs look and behave like the rest of the designer.

In PageStyleStep, each catch block calls WizardUtils.ShowError with Wizard.Parent, the "Application Wizard" title and the exception message. One of them prefixes the message with "Failed to display themes.". The other steps follow the same pattern. MenuConfigurationStep also calls WizardUtils.ShowConfirm before deleting a menu item and before overwriting the menu layout file. TableSelectionStep calls WizardUtils.ShowErrors with a collection of errors. I plan to switch these to DesignerUtilities2: ShowMessage replaces ShowError, ConfirmAction replaces ShowConfirm, and ShowErrorList replaces ShowErrors. The owner, title and message text stay the same at every call site.

Each step needs the change, not just PageStyleStep, and qualified calls such as Designer.WizardUtils and GalvaVik.Designer.WizardUtils become the matching DesignerUtilities2 forms. Catch behaviour stays as it is. In PageStyleStep, the handler near line 487 still rethrows, the handler near line 334 still sets e.Cancel, and the one near line 205 still sets result to False. ConfirmAction must return True only on a yes answer, because a False return from it cancels the delete or the overwrite. A test should check that return value, and that the owner window and title reach the dialog.